Logging in with an MPIN has no test coverage, and nothing resets an MPIN user's failed-attempt count between tests. I want tests showing that an MPIN user gets in with the right PIN and is refused with a wrong one, that a wrong PIN adds one to the user's invalid-attempt count, and that a user without an MPIN cannot log in through the MPIN route.

The test class already resets state in its constructor. It clears nFailedLogins and sets nStatus on tbl_TradingUser, resets sPTN for users 2001–2005, and empties tbl_GatewayMessage. The existing facts then check password logins against that baseline. MPIN login goes through the same User constructor, with an extra flag set to true and a mode string "M", and no test covers it. I also need to reset nMPINInvalidAttempt in tbl_UserMPIN in the constructor. Otherwise a failed attempt in one test carries into the next, and an assertion on the exact count becomes order-dependent.

The new fact logs MPINUSER in with "2580" and expects success. It tries "1111" and expects failure, then reads tbl_UserMPIN for nWAUserId 2006 and asserts the count is exactly 1. That checks that the login path records the bad attempt per user. The fact also passes WEBUSER with its web password through the MPIN route and expects failure, so a user with no MPIN row cannot fall back to password login there. I'm assuming MPINUSER is seeded as user 2006 with PIN 2580. I still need to confirm that fixture and check how the constructor arguments map.